In SocialManager's picture-path coroutine, a couple of locals get a value and are then immediately overwritten. These are the OS type, and the external path, which is first built as a StreamingAssets file URL. Tidy these so each gets its Android value directly and the code reads clearly, with no change in behaviour.

In IE_SettingPicPath, OS_Type is declared as 0 and then set to 1 on the very next line. It is oddly indented, which looks like a leftover from platform branching that no longer exists. In the external-path branch, Path is first set to a "file://" + Application.dataPath + "/StreamingAssets/" URL. It is then unconditionally replaced with the "jar:file://" + Application.dataPath + "!/assets/" form under the Android comment. Neither first value is ever read, so both are dead stores that mislead readers into thinking there is a desktop path.

I am folding each pair into a single declaration that holds the value actually used: OS_Type as 1, and Path as the jar URL. I am not reintroducing platform conditionals such as UNITY_ANDROID defines. That would change behaviour and belongs in a separate decision. The rest of the coroutine, including file_Check and the WWW loading, stays as it is. A check only needs to confirm that the Android build still loads the bundled picture through the jar URL.